The BomberEnemy class has a misspelled private method, `choseDirection`, which reads as past tense rather than "choose". It is part of a wider cleanup of spelling mistakes in identifiers across the game scripts. Correct names make the code easier to read and to search.

In BomberEnemy, `Start` sets up the neighbour checks and the `directionMove` delegates, then calls `choseDirection`. The method's summary says it picks a random direction that has a neighbour, or -1 when none has. It is called again in two cases: when the move in `currentDirection` fails, and when `currentDirection` is -1. The name is only a typo. It looks like the past tense of "choose", which is misleading for a method that makes a choice now. Other scripts have the same kind of typo, such as `delyaExplosion`, `emmition`, `parentSpriteSeqeuence` and the parameter `argumeny`, so I am fixing them together.

I am renaming the method in place instead of adding a correctly spelled wrapper. Nothing needs the old name, and an alias would only keep the typo alive. The method is private, so the only callers to update are the three within this class. Behaviour stays the same, and there is nothing for a test to pin down beyond the project still compiling. The `Reffers` typo in the comment could be fixed too, but I am leaving it for now.